The startup helper that forces eager resolution of core services still asks for the events-history, device-registration and data-manager services under their old Galnoto namespaces and interface names. Those services are now named after YOUVI, so the helper must resolve them under the new names and the project must build.

The helper in GALNOTO.REST.Service.Helpers calls services.GetService for a fixed list of services at startup. The point is probably to build each singleton eagerly, so that its subscriptions and side effects exist before the first request. Three entries still name Services.GalnotoEvents.IGalnotoEventsHistoryService, Services.GalnotoApplications.IGalnotoDeviceRegistrationService and Services.GalnotoData.IGalnotoDataManager. The surrounding code already uses the Services.YouviData namespace and the Youvi model namespace, so the old names no longer resolve. I replace them with the Youvi equivalents and keep the same order and the same GetService calls, so startup behaves as before. I do not add aliases or keep the old interfaces alongside, because that would leave two names for one service.

I still need to check that the DI registrations use the renamed interfaces. If they don't, GetService returns null and the service is silently never built. A test should resolve each of the three from the real container and assert that the result is not null.